The revive skill and its sibling skills in the Battle namespace use names that misdescribe what they hold. The value handed to the character's body animation is called a cast sound. The value handed to a separate player is called an animation trigger. The owning character, its fields, the event scheduler, the cast delay and the level input are all named loosely and inconsistently. This makes the revive flow hard to follow and easy to break. I want the skill and character members named for what they actually are, consistently across skills, with gameplay behaviour left unchanged.

Today the revive skill works like this. On Load it bumps the master's remainReviveTime unless isOuttimes is set, and ClearObj undoes that bump. When it casts, it unloads every buffer on the master, going from the end of the list backwards because unloading can remove entries. BeginCast0 then plays aniTrigger through animPlayer, shows tString as a battle word, and interrupts CurrentCharactorStatus. It marks the master missing and dead and moves remaining revives into total_revive_times. It plays castSound on mMaster.skl and schedules AfterFill after restTimes. CastOver clears the dead and missing flags, returns to IDLE, and sets HP from the first once-cast's extraDamage plus its trans value at attInst.

The names get in the way. castSound is passed to the skeleton player together with a loop flag, so it is probably an action name and not a sound. aniTrigger goes to a separate player first, which suggests that it is really the audio cue. "mMaster", "theEventer", "basicEvent", "caseAfter", "restTimes" and "attInst" tell a reader little. The character side mixes styles: isMissing, currentCharactorState, total_revive_times, skl. Anyone reading the revive bookkeeping has to keep a mental glossary at hand.

I'm going to rename rather than add aliases or wrapper properties. Aliases would leave two names for the same state, and the old misleading ones would keep spreading. Here is the mapping. The owning character becomes owner, and its fields take a consistent m-prefixed style: mRemainReviveTime, mTotalReviveTimes, mIsHide, mIsDead, mState, mCurrentSkill, mBuffers, mAnimation. The sound and animation values become castSound played through audioManager and actionName played on the animation. The word becomes wordTexture shown via battleManager. Scheduling becomes eventManager, delayEvents, castEvent and castTime. The level input becomes level, and the once-casts become onceCasts. readyCast becomes IsReady. This has to happen on the skill base class, on BattleCharactor, and in every other skill subclass in the same pass, or nothing compiles. The sibling skills that schedule once-casts and divide events need the same treatment.

The edge cases are behavioural. The reverse loop over buffers must stay reverse. The increment and decrement pairs on the remaining revive count must stay balanced across Load, ClearObj and BeginCast0. The order in BeginCast0 matters too: interrupt the current skill, then hide and mark missing, then set dead and reset anger. That order has to be kept exactly. The sound-versus-animation swap must only rename the fields. Probably the data that feeds them needs a look, so that the value meant for audio really lands in castSound and the action name lands in actionName.

A test should pin down the revive cycle. After BeginCast0 the owner should be dead, hidden and MISSING, with anger at zero, remaining revives down by one, total revives up by one, and the animation clip set to actionName with loop off. After CastOver the owner should be alive, visible and IDLE. Its HP should equal onceCasts[0].extraDamage plus GetTransValue of that once-cast's transType at the skill's level. A second check should confirm that all buffers are unloaded before the cast begins.